The file holding MomentosDeAvaliacaoHelper still refers to the old Galmelio and LandaRia names. It imports GalmelioDal, GalmelioServices, GalmelioMais and EnsinoBasico.LandaRia, and it fully qualifies Global.GalmelioDal in the signature and lambda of GetConfigExtraPeriodo. The rest of the solution is moving those namespaces to their Inovar and InovarAlunos names, so this file has to follow or it will stop compiling. It should resolve the same types under the new names, and its behaviour should not change.

Today this file imports six namespaces that start with GalmelioDal, GalmelioServices or GalmelioMais, plus two EnsinoBasico.LandaRia DAO namespaces, DisciplinaDAO and PeriodoAvaliacaoDAO. GetConfigExtraPeriodo returns a fully qualified Global.GalmelioDal.DataStructRegular.ConfigTurmaAvaliacaoSemestres.ConfigComplementarPeriodos, and it uses the same fully qualified type for the lambda parameter passed to configExtra?.Find. Other files are being renamed the same way: GalmelioDal becomes InovarDal, GalmelioServices becomes InovarServices, GalmelioMais becomes InovarMais, and LandaRia becomes InovarAlunos. Once the old namespaces are gone, every one of these references breaks.

I am making a straight textual rename. I considered dropping the Global. qualification in GetConfigExtraPeriodo, since the DataStructRegular import is already there. I will keep it anyway. Global. protects against ambiguity with a nested or same-named namespace, and leaving it in keeps the change purely mechanical. The null-conditional Find and the rest of the class logic stay as they are. The Gizmox.WebGUI.Forms import has nothing to do with the rename, so it stays.

One edge case is the EnsinoBasico.LandaRia prefix. It turns into EnsinoBasico.InovarAlunos, not EnsinoBasico.Inovar, which matches how another file maps LandaRia.Commons to InovarAlunos.Commons. I still need to confirm that the DAO namespaces really live at that path, and search the project for any remaining Galmelio or LandaRia references. Another file still imports Galmelio.WebSistema, so not every Galmelio name is moving, and I should not blanket-replace that one. No behaviour test is needed. A full build of the solution is what pins this down, and any existing tests around GetConfigExtraPeriodo should still pass.